The heat exchanger setup in the GlbRun module reaches the property enum through object instances: the heat exchanger itself and its two flow paths. The compiler flags each of these as access to a shared enum member through an instance, and those warnings clutter the build and hide real problems. I want every property key in the heat exchanger block referred to through the type that declares the enum. The NTU, UA, epsilon, heat rate and per-path geometry, loss and friction values must still be read and copied into the regular flow bars exactly as they are today.

In the heat exchanger branch of GlbRun, each optional property is read with SetTCPropIfSet, which takes the part, the property name, a key from PropEnum and the target object. The keys are written as inpHX.PropEnum.NTU and similar, or, inside the With inpHX.flowPath1 and With inpHX.flowPath2 blocks, as .PropEnum.Length, .PropEnum.Friction and so on. The same instance-qualified forms appear in the non-thermo branch. There, .dicProps.ContainsKey decides whether a pressure drop overrides the geometry. If it does not, a Select Case over kvp.Key copies length, friction, roughness, minor loss, perimeter and area into .inpRegFB.

An enum nested in a class is a type member, not an instance member. Reaching it through an instance expression makes VB warn that the qualifying expression will not be evaluated. The value is correct, but the code implies a per-object enum that does not exist, and each occurrence adds a warning. I count more than thirty in this block alone. I am clearing warnings across the project in the same pass. Other files get a stray call parenthesis, a missing MsgBoxStyle argument and some renamed members, so this block belongs with that cleanup.

The fix is to qualify every key with the declaring type, inpFlowbarTC.PropEnum. The heat exchanger and both flow paths probably all use that type's enum, since the path objects hold dicProps keyed by the same values and the comments already mention inpTCFB being fed through SetTCPropIfSet. I still need to confirm that PropEnum is declared once on inpFlowbarTC and that derived or related types do not shadow it with a different enum. If one did, the type-qualified name would resolve to another set of values. I considered hoisting a local alias or an Imports for the enum. That would hide which type owns the keys, and the explicit type name reads clearly enough.

The With blocks stay as they are. .dicProps, .inpRegFB and .isThermo are real instance members and still need the With target. Only the enum qualifier moves to the type. The enum values do not change, so the dictionary lookups, the pressure-drop precedence and the Case matches behave identically. The friction case still stores the value as "-" followed by the value in Roughness and sets Calc_Wall_Friction to "1". Surface roughness still stores the plain value and also turns wall friction on. Flow path 1 and flow path 2 must stay in step, as the comment asks, so I edit both blocks the same way.

One edge case is worth checking. Select Case kvp.Key requires the key type and the Case expressions to be comparable. If dicProps is keyed by the same enum, nothing changes. If it is keyed by Integer, the implicit conversion behaves as before. The HX_Type_ID lines above use getSpropExpression and are not touched.

A test should build a heat exchanger part with NTU, UA_Coefficient, Epsilon and Heat_Rate_Between_Paths set, and check the stored properties on inpHX. For a non-thermo path it should check three cases. First, Pressure_Drop_1 alone ends up in Pressure_Change. Second, with no pressure drop, Length, Friction, Area, Perimeter and Minor_Loss map to the matching inpRegFB fields, with friction negated and Calc_Wall_Friction set. Third, when both a pressure drop and geometry are given, only Pressure_Change is set. Path 2 needs the same checks, and the build should no longer report the instance-access warnings for this block.